The browser's "save as PDF" flow has no test that goes from the save dialog through to the file on disk. I want a test that picks a file in that dialog the way a user would. It should then check that the PDF is written to the chosen path and that the user is told the file name, so a regression cannot slip through.

The window tests already drive the browser through Browser: Send posts messages such as navigate, and LastNotify reads the message of the last "notify" post. Nothing in the harness can answer a native file dialog, though. A savePdf message would open the "PDF olarak kaydet" dialog and then hang, because nobody types a path into it. Mocking the dialog would skip the part I care about, so I'll answer the real window instead. A static AnswerDialog helper runs xdotool from bash on a background Task. It waits for a window with the given title, focuses it, selects the existing text, types the path and presses Return. The process wait is capped at 20000 ms so a missing dialog can't block the helper for good.

The order in the test matters. I start AnswerDialog before sending savePdf, since the search call uses --sync and will wait for the window to show up. The path sits under DataRoot, so the file stays inside the test's own area. The text is inserted into single quotes, so the file name must not contain a quote. The test should check that the file exists at exactly that path. It should also check that LastNotify contains "sayfa-cikti.pdf", which proves the user was told the file name.